The member-reference converter class for declared members still refers to its base class, the method-member type it builds for delegate calls, the code-origin value it passes to the reference matcher, and its rename-kind property through short global aliases with opaque names. Anyone reading the file cannot tell what these are without looking up the alias lines. The file should use the real type names (MemberInfoBase, MethodMemberInfo, CodeOrigin, RenameKind) and the aliases that are no longer needed should go. Conversion behaviour must stay exactly the same.

Today _g4150 derives from _g842, keeps its delegate target as a Copyright_LorriVik_g4121, exposes _g4125 typed as _g4200, and passes _g384.UserCode to ReferenceMatcher.IsFieldReference and IsMemberReference. A global-using file maps _g842 to MemberInfoBase, Copyright_LorriVik_g4121 to MethodMemberInfo and _g384 to CodeOrigin, and it also maps Copyright_LorriVik_g2026 to ReferenceMatcher. This file already calls ReferenceMatcher by its real name, so that alias is probably unused here. The constructor's kind parameter and the RenameKind.None passed when the delegate target is built go through _g4200, which I take to be RenameKind as well. I need to check where that alias is declared before I delete anything.

Nothing is broken at runtime. The cost is readability. Names like _g842 and _g384 say nothing, and because the alias file sits apart from its users, every reader has to jump there to learn, for example, that the delegate target is a MethodMemberInfo built with RenameKind.None and isArray. The same cleanup is happening across the project: TypeDefaults moves to BuiltInType and ConversionMessageType, and LibraryMapping and CodeModel move to TypeReference and CommonMethodParameters.KnownMethod. This file should follow that pattern.

The code allows two ways to do this. I could rename the real types to match the aliases, or add clearer aliases on top of the old ones. Both keep a second name for each type in play. Writing the real type name at each use and then deleting the alias line leaves one name per type. It also makes the compiler point out any use I miss, because a removed alias will not resolve. Once I have confirmed that no code still uses the aliases for MemberInfoBase, MethodMemberInfo, CodeOrigin and ReferenceMatcher, I can delete them.

Some cases need care. MemberDeclaration still aliases RenameKind and stays for now, so one type will still go by two names in parts of the code. That is harmless but worth noting. Removing an alias is only safe once every file that used it has changed, so the alias deletions and the usage changes must land together or the build breaks. TypeDefaults shows the same hazard from the other side: a bare _g2636 becomes Copyright_LorriVik_g2636, which suggests a short alias for that class is also going away. Finally, the enum members themselves (UserCode, None) keep their names, so only the qualifying type name changes at each call site. That includes the Invoke-with-parentheses and no-parentheses delegate branches and the prefixing loop that moves pos forward after ApplyReference.

Beyond this file, the global-using files lose their alias lines, and the other converters (TypeDefaults, LibraryMapping, CodeModel, ClassInfo, TransFunctions, _g554) switch to real names at the same time. The declaration site of _g4200 and any remaining users of the removed aliases elsewhere in the project still need a look.

Because this is meant to be a pure rename, the key check is that the project compiles with the aliases gone. After that, the conversion output for existing inputs should match what it was before. Useful cases are a field reference that gets its owning-object prefix exactly once on a line with repeated names, a delegate called through .Invoke and one called without parentheses, and a default value for a Date or Char type, so that the TypeDefaults renames are covered as well.